When VelneRex runs against X-Plane, the CDU never comes up. No TCP server is started for CDU clients, and its datarefs are not subscribed, so the CDU stays dead even after a board connects. On shutdown, any server that was started should also be stopped cleanly.

Right now the startup code only logs board and daughter connections. Nothing in it starts the CDU's TCP server or calls SubscribeXP on the CDU module, and the exit path only closes SimCardsMger. The CDU only makes sense once a board is connected, so when the app is XPL I'll hook MotherConnected. The handler starts the server first so CDU clients have something to connect to, and then finds the CDU through FindModPlugAndFly(SimModPF.CDU) and subscribes its datarefs. The null-conditional covers the case where no CDU module is present. Before SimCardsMger.Close, I'll call StopTcpServer when stopping.

Several boards can connect, possibly at the same moment. StartTcpServer already guards against a double start, but that check isn't atomic, so I'm marking Start and Stop as synchronized instead of adding a separate gate here. Whether SubscribeXP tolerates a repeated call on each board connection still needs a look. Tests should show that the server starts exactly once with concurrent MotherConnected events, that Stop works when the server was never started, and that non-XPL apps are unaffected.